The form code in OhmsLaw2 has several confusing names. The method that sets the tab captions is misspelled as "poulateTabLabs". The number-checking helper takes two TextBoxes but calls them cb1/cb2, as if they were ComboBoxes. It also keeps the parsed values in an array called "sum", though nothing is summed. The settings tab's paint handler is called "OnPaint", which reads like the Form's own override and hides which control it belongs to. I want these names fixed so the code reads correctly. Behaviour should not change at all, since this is a readability cleanup.

The form currently refreshes tab captions through a method named poulateTabLabs(int l). It is called at the end of the language setup near the top of the form and again from both language-switch handlers after populateLabels(). The sibling method is spelled populateLabels, so the typo stands out and makes the method hard to search for. I want the name to match its sibling: populateTabLabs. The method is public, so I should check whether anything outside this file calls it. Probably nothing does, but that still needs a quick look before I rename.

checkNums(TextBox cb1, TextBox cb2) is the validation helper. The cb prefix suggests ComboBox, and this file does work with ComboBoxes nearby, for example cb.SelectedIndex = si. That makes the parameter names actively misleading. I'll rename them to tb1/tb2, and the locals cb1num/cb2num to tb1num/tb2num. The array sum only holds the two parsed values, which are later compared with sum[0] > 0 && sum[1] > 0, so nums describes it better.

The logic itself must stay exactly as it is. That covers parsing with NumberStyles.AllowDecimalPoint and a null provider, and clearing a box and setting "Error - not a number" on a failed parse. It also covers the final positivity check and the bare "Error" when the first box is empty. The existing comments describe that behaviour and stay accurate after the rename.

The paint handler is currently called OnPaint(object, PaintEventArgs). On a Form, OnPaint is normally the protected virtual override. A private method with that name and an event-handler signature happens not to clash because the signatures differ, but it misleads anyone reading it. It also gives no hint that the method handles the settings tab's Paint event. I'll follow the designer convention and name it tabSettings_Paint. I considered moving the about-text refresh into the language-switch handlers instead, but that is a behaviour change. This task is strictly about names.

Renaming the handler means the designer wiring has to change too. InitializeComponent attaches it with this.tabSettings.Paint += new PaintEventHandler(this.OnPaint), and that reference must point at the new name or the build breaks. Every poulateTabLabs call site needs the same update. I'll search the file for leftover references to OnPaint, poulateTabLabs, cb1, cb2 and sum. If there is a designer .resx or any reflection-based wiring, it probably doesn't reference method names, but it's worth confirming.

Since nothing functional changes, a test should confirm the existing behaviour still holds. checkNums should return true when both boxes hold positive decimals. It should return false and clear a box when that box holds "-5" or non-numeric text, and return false when either value is zero. When the first box is empty it should return false with the "Error" message. Switching language should still update the tab captions and the about text on the settings tab's next repaint. If the project has no automated tests, a compile plus a manual run of both language buttons and a few invalid inputs should be enough.